When merging page images, PdfToImage rewrites every backslash in each image path to the platform's directory separator before opening the file. On non-Windows systems, any file or folder name that really contains a backslash then points to the wrong place. Paths should be used exactly as given.

In both merge loops, the one that adds widths and takes the tallest height and the one that finds the widest bitmap, each entry of `files` goes through `image.Replace('\\', System.IO.Path.DirectorySeparatorChar)` before it reaches `new System.Drawing.Bitmap`. On Windows this does nothing, because the separator already is a backslash. On Unix it changes the path. Backslash is a legal character in file names there, so a temp directory or output file with a backslash in its name gets split into directories that do not exist, and the bitmap constructor fails. The rewrite was probably meant to cope with Windows-style paths, but `files` most likely comes from the filesystem or from Path APIs, so the entries are probably already in native form. I still need to check where it is built.

The simplest fix is to pass `image` straight to the constructor in both places. Normalizing in one loop and not the other would be inconsistent, so both change together. A test on a non-Windows runner should merge images from a directory whose name contains a backslash. Both the horizontal and the vertical merge should load every file and produce the expected combined dimensions.